When the graphics are stopped or reset while a left, right or turn-around animation is in progress, the turn keeps drawing. The request to stop it has no effect. The leftover animation can keep scrolling the view after a level change, death or load, and leave the screen wrong. Stopping the graphics should reliably end any turn animation that is running.

The turn routine runs `drawTurn` for each direction with `StartCoroutine(drawTurn(...))`, which passes an IEnumerator. The stop path in GraphicsManager calls `StopCoroutine("drawTurn")` by name. In Unity, stopping by string only affects coroutines that were started by string, so this call does nothing and the turn carries on. The wiz fade works differently: it already keeps a `Coroutine` handle in `wizFadeCoroutine` and stops it through that handle. I'll use the same pattern for the turn. Starting `drawTurn` by string is not a good option, because it takes several arguments, including an optional turn count of 2 for kAround. So I'll store the handle from each of the three `StartCoroutine(drawTurn(...))` calls in a new field, assigning it inside the `yield return` so the outer routine still waits on it. The stop path then calls StopCoroutine on that handle when it is non-null.

Edge cases: the handle may already refer to a turn that finished, and stopping it again is probably harmless. The field starts out null, so that case needs the null check. The stop path still stops `playWizFadeCrashSound` and `wizFader` by string. Those start calls still need a look to confirm they use strings. A test should begin a turn, trigger the stop partway through, advance time, and check that the screen no longer changes.